Only the in and out points of each segment survive in the saved session. If the editor closes before an export, the next start cannot rebuild an edit made from several clips. It loses which file each segment plays from and where it sits on the track.

The next start should offer to restore the edit, with every clip, segment placement and the output name intact. Declining discards it. Closing the prompt without choosing keeps it. A finished export should remove it.

Opening a file that cannot be read must leave the current edit untouched. Otherwise people lose work.

Today a segment's saved form records only SourceInSeconds and SourceOutSeconds. That is enough only when there is a single clip laid out from the start of the track. Once further clips are appended end to end, or segments are moved, nothing in the saved data says which media file a segment belongs to or where on the track it starts. A restore cannot rebuild the timeline faithfully. I am adding SourcePath and TrackPositionSeconds to SegmentSnapshot so each entry is self-describing. I am also saving the ordered list of clip paths and the output file name beside the segments.

I want the root view model to own the session. It already sees every source through _sources and every edit through Timeline. Opening a file and restoring a session should be the same operation, so both go through one OpenAsync. It probes every path first and only then touches the timeline. If any probe throws, the loading overlay is hidden in the finally block and the current edit stays as it was. OpenAsync then cancels the previous media jobs, clears the timeline and rebuilds it. The rebuild uses either the saved segments, matched to clips by path case-insensitively, or one whole-clip segment per file.

For saving, I considered writing the file on every change. But Segments.CollectionChanged and TrackDuration fire repeatedly during a trim or drag, so I debounce through OnEdited with SessionSaveDelay. Each edit cancels the pending token and schedules a fresh write. Structural events call SaveSession directly, because they should land on disk at once: opening, restoring and appending a clip. I match segments to clips by path rather than by an index into the clip list. A path cannot drift if the order of sources changes.

The edge cases are these. ReadSession returns null for a missing or unreadable file, for malformed JSON and for a session with no clip paths, so startup then just proceeds. The restore prompt returns a nullable bool. True restores, false clears, and null leaves the file for the next start. A command-line file takes precedence over the restore offer. ClearSession cancels any pending debounced save first. Otherwise a write scheduled just before an export could recreate the file afterwards. Capture runs via UiCaptureMode write nothing. AddSource skips a path already present, so adding the same file twice does not queue its thumbnails, peaks and cache warm-up again. _exported resets on any edit, so ShouldConfirmClose reflects unsaved work.

Other pieces need to fit around this, and each probably needs a look. Timeline must expose GetSource per segment, an AddSegment that takes a track position, and per-path thumbnails and audio peaks. The export context now passes the full source array. FrameCachePool.Retain should accept the set of paths. The restore dialog's FormatSaved and FormatSummary helpers are used for the prompt text. Several service namespaces this file no longer uses can be dropped from its usings, and the WinRT imaging and stream namespaces are needed for the thumbnail bitmaps.

Tests should pin down several things:
- A SavedSession round-trips through System.Text.Json with SourcePath and TrackPositionSeconds intact.
- ReadSession yields null for a missing file, for corrupt JSON and for an empty ClipPaths.
- Restoring places each segment at its saved track position from its saved source, and keeps the output name.
- A failed probe during open or restore leaves the existing segments and sources unchanged.
- A completed export deletes the session file, even when an edit's save is still pending.
- A burst of edits within the delay produces a single write.